The code that builds the CSV import grid for pore-pressure point sets no longer compiles. The shared enum for a 2D function's plane (XZ or YZ) has moved to a different namespace, and its members have been renamed. The short unit-label option has also been renamed. This file still uses the old names. It needs to build against the current shared types with no change in behaviour: the same column headers with short unit labels, and 2D points placed on the correct axis. Other grids that use the same types need the same update.

The point-set view model builds its column headers from three settings: whether the function is 3D, which plane a 2D function lies in, and the point set type. For a 2D function it adds one horizontal coordinate column. It labels that column "X" when the plane is XZ and "Y" for any other plane. A 3D function gets both X and Y. A Z column is added unless the file is a 3D ".pwp". Then a value column is added for pressure, pore head or total head. Every label gets its unit from the units object using the short label form. When points are parsed, a 2D point's first value goes to X only when the plane is XZ, and to Y only when the plane is YZ. The generic header helper in the same file also asks for the short label.

The file fails to build because it refers to LORRAVIAInterpolation.Plane2DType with XZ/YZ and to Units.LabelLength.Short. The shared types now expose the plane enum under EvviVik with the members XZ_PLANE and YZ_PLANE, and the label length member is SHORT. The plane enum is reached through the CSV controls namespace, so I need a using for LORRAVIA.CSVControls. The discrete-function grid and its helpers have the same breakage, and so do the RS3 displacement labels. There, eDiscreteFunctionType members were renamed as well, and one grid passed LabelLength.m, which should become SHORT.

I considered adding a small conversion from the old enum to the new one and keeping the old type at the edges. But the old type is no longer the one the interpolation code uses. Converting by integer value would quietly depend on both enums keeping the same order, and nothing guarantees that. I will retype the field, the comparisons, and the UpdateFunctionParameters parameter directly to EvviVik.Plane2DType. Any caller that still passes the old enum will then fail to compile instead of mapping to the wrong plane. Those callers have to be updated together with this file.

The edge cases are about which plane value falls into which branch. The header code treats anything that is not XZ_PLANE as "Y". The parser sets X only for XZ_PLANE and Y only for YZ_PLANE. If the new enum has a third member, or a default value other than these two, that function would get a "Y" header while neither coordinate is taken from the data. I should check the enum's members and its default value before relying on the two-way split. The ".pwp"/3D rule for the Z column and the point set types without a value column keep their current logic. I am only renaming around them.

Besides the other grids above, I need to search the whole solution for any remaining use of LORRAVIAInterpolation.Plane2DType, LabelLength.Short, or the old discrete function type names. That includes XML doc cref references, which give warnings instead of errors and are easy to miss.

A test should build the view model, call UpdateFunctionParameters with is_3d false and each of XZ_PLANE and YZ_PLANE, and check two things. The first header must start with "X (" or "Y (" respectively and end with the short length label. A parsed two-value row must set X or Y from the first value, and Z from the second when the Z column is present. A second case should use a 3D function with a ".pwp" file name to confirm the Z column is left out, and each point set type should be checked for the expected value column header.